Creating an MDF-e from a CT-e has no test coverage. The fake view used by the manifest tests returns nothing when asked to pick CT-es, so that path never runs, and nothing checks that the resulting manifest carries the CT-e's data or that the transmitted XML has the right totals. The CT-e DTO also exposes derived views of its documents and cargo, and these should not travel as data when the DTO is serialized. The goal is a manifest built from a CT-e that lists the CT-e, the vehicle and the predominant product, and that transmits correct cargo totals.

Today the test view's SelecionaCTes returns null, so IncluiMDFeDeCTe has nothing to work with, and the existing tests only cover manifests built from notas fiscais. The flow that reads a CT-e's documents, cargo, vehicle and product and turns them into an MDF-e is therefore never checked end to end. Transmission is not checked from that starting point either, and the "tot" group in the XML is what the authority validates against.

Besides the test, the CT-e DTO has two read-only convenience properties, Documentos and Carga. They are computed from NFes, NFs and InformacoesDaCarga purely so the manifest code can read a CT-e the same way it reads other sources. If the DTO goes through a data-contract serializer on its way to or from the server, these getters are probably picked up as members. That means Carga duplicates InformacoesDaCarga on the wire, and neither property has a setter to receive a value back. I want to mark both with IgnoreDataMember. Deleting them or giving them setters would break the shared shape the manifest code relies on.

For the test, the fake SelecionaCTes returns a single CTeDTO with IdCTe 9701. The new test then includes a manifest from it, with the edit step adding a driver and setting TipoDeCarga to 1, since the manifest probably cannot be saved without those. I still need to check that the server fixture has a CT-e 9701 with number 45, vehicle QBX1A23, product "SOJA EM GRAOS" and the cargo figures the test expects. If it is missing, the fixture has to be added.

The test should confirm that no message is raised and that the saved manifest lists exactly one CT-e, numbered "45". It should also confirm the single vehicle's plate and the predominant product description. After selecting the row and calling TransmiteMDFe, it parses ArquivoXml and takes the one "tot" element in MDFeConector.Ns. It requires qCTe to be "1", vCarga "45000.00" and qCarga "27000.0000", which fixes both the values and their formatting: two decimals for value and four for quantity.